Several test classes each carry their own copy of the steps for rendering Root and waiting until it has subscribed to the relay. Some also carry their own copy of the navigation to the main screen. Tests should share one way to bring up Root, so the copies stop drifting apart and new tests can reuse it.

Right now SignInTests has a private Start helper. It renders Root, then polls with TestApp.Until until the DesktopLogger log has a message starting with "Web sockets error". That message is the signal that Root has subscribed to the relay. AlertJobsTests has a near-identical RootOf, which also navigates to MainViewModel and re-renders, and it keeps its own Raised builder. A new settings test class needs the same startup too. I'll put one RenderRoot(bool main) on TestApp, where main decides whether to open the main screen. I prefer that to a shared static helper class, because the harness already owns Render and Get.

Start then becomes a one-liner that calls RenderRoot(main: false). SignInTests no longer needs the QUALARA.Desktop.Services using, since DesktopLogger is only referenced inside the harness now. AlertJobsTests switches to main: true. Its calls to Raised now pass the raising user explicitly, probably because it uses a shared Raised from AlertServiceTests in place of its own. The existing sign-in tests should keep passing unchanged. RenderRoot awaits that wait before it returns, so the wait still happens before any interaction.